The print-report test finds the printed file by picking the newest file in the printer's output folder by creation time. That is unreliable when timestamps tie or are coarse, or when old files exist. The test should reliably identify exactly the one new file the print produced.

Right now the test counts the files in the printer folder before calling PrintReport. Afterwards it takes the file with the latest File.GetCreationTimeUtc as the printed one and checks that the count rose by one. Creation time is a weak key. Files written close together can share a timestamp, and file systems can keep or tunnel creation times from earlier files of the same name. When that happens, OrderBy(...).Last() can return a leftover from an earlier run, and the byte comparison then fails for reasons that have nothing to do with the code under test.

I'll save the array of paths that exist before printing and take the set difference afterwards. Assert.Single on that difference does two jobs at once: it checks that exactly one new file appeared and hands me that file. That replaces both the count check and the timestamp sort. The test still has to compare the file's bytes with the document and check that the cash drawer is enabled. Only this test needs to change.